The test helper wipes the on-disk index only once per run, in a static constructor, so later tests cannot start from a clean index. Tests also have to hand-roll hit-id comparisons. I want tests to be able to reset to an empty index on demand and to compare hits easily, so the new writer and search tests stay independent.

Today TestIndex deletes the "Index" directory in its static constructor, so the cleanup runs once, before the first use of the class. Any test that needs an empty index after another test has written to it has no way to get one. Only deleting the folder is probably not enough either. GlobalIndexDirectoryManager.IndexDirectory likely holds the directory open, so I also call ResetIndexDirectory. Otherwise tests that check the index is created, such as one asserting GlobalIndexReader.ExistsIndex, could see stale state. I am turning the constructor into an explicit internal Clear method instead of keeping the once-per-run wipe. That way only the tests that need a fresh start pay for it, and the others can keep building on shared data with unique ids and words.

Writer tests need to pin down create, append, a second writer failing with LockObtainFailedException, update-by-id replacement, and delete. Search tests need to compare exact hit sets per filter. For that I am adding an Ids helper. It runs Search and returns the NieIds sorted by id. Sorting makes the assertions independent of score order, which fits filter checks. Relevance ordering has to be asserted separately on the raw results.